In the tetrahedron volume calculation in t_VolumeMeshConverter, the explanatory comment wraps badly: "first" dangles at the end of one line. Rewrap it so it reads cleanly within the line width. The wording and behaviour stay unchanged, which keeps the code easy to maintain.

The comment above the vol_i computation explains the formula |(b-a) x (c-a) . (d-a)| / 6, gives the unit-corner example that yields 1/6, and notes that node ids from the file, less the first node's id, index into nodes, which fills from position 0. Its second line runs long, with "first" at the end and "node's id" starting the next line. That break is awkward and probably goes past the line length used nearby. The fix is to move "first" down so the phrase "first node's id" sits on one line.

I am only moving one word. The text stays the same so the meaning stays the same. The code around it is untouched: E0pVec, V1vec, the Math.Abs(dotProduct(...)) * (1d / 6d) expression and slist.addValue(j, vol_i). No other file needs to change, and no behaviour changes, so a new test adds nothing. Existing volume tests, if there are any, should still pass.